The code-list base type recArrayCODE is being moved out of alvaVel into xmlControl. The parcel-part dialog still declares and creates its number list as alvaVel.recArrayCODE. It needs to use the xmlControl type like the dictionary classes do, so the project keeps building and stays consistent.

Today _ParcelOperationDlg4 holds dictNumber as an alvaVel.recArrayCODE and creates it with new alvaVel.recArrayCODE() in the constructor. It then fills the list with inner parcel numbers and old numbers, using each one as both code and name. Alongside it, every kiCommonType dictionary that derived from alvaVel.recArrayCODE now derives from xmlControl.recArrayCODE, including dictEncumbrancesCode, which this form also uses. If the form keeps the old qualifier, it stays on a different type from its sibling dictionaries. If the alvaVel type goes away entirely, the form will not compile.

I'll switch both the field declaration and the construction to xmlControl.recArrayCODE and leave the filling logic alone. I'd rather fully qualify the name than add a using directive, because the dictionary files carry using alvaVel; and a bare recArrayCODE could become ambiguous. I still need to check that the xmlControl type offers the same add and lookup members this form calls. I also need to check whatever control dictNumber is handed to, since it probably expects the new type. A build, plus opening the dialog to see the number list populate, is the real test.